The data access class cannot yet save the user's drawing preference, which is held in memory, to the D_Preference table, so those settings are lost between sessions. There is also no simple way to write timestamped messages to a log file for diagnosing problems. Both are wanted.

The class already reads tables through helpers like SEL_InstTable_ByKeys, and the in-memory drawing preference lives in Utils._dt_D_Prefernce (the odd spelling is the existing field name, so I keep it). To persist it, I reuse ReplaceTableRows with the table name "D_Preference" rather than writing row-by-row inserts. Replacing the whole contents fits a preference table that holds one current set of settings. I return its int result so callers can check it. Whether ReplaceTableRows copes with a null or empty DataTable still needs a look. A test should confirm that the table ends up matching the DataTable exactly.

For logging I add a static method, since it needs no instance state. When the path argument is null or empty, it falls back to a file named from Resources.APP_NAME plus ".log" in Application.StartupPath. Each message gets a "yyyy/MM/dd HH:mm:ss" prefix and a newline, and is written with File.AppendAllText so earlier entries stay. Tests should pin down the default path, the line format, and that entries append rather than overwrite.